Two test classes each carry their own private copy of the same helper that captures what the host showed the user while an action runs. It reads the current length of host.Shown, runs the action, and returns whatever was appended afterwards. Keeping two copies means a fix or change to one can be missed in the other. The tests should use a single shared version of this capture, kept next to the shared host setup, with the same behaviour as today.

Both test classes get the host from Hosted.Host into a static field, and each defines a private static ShownDuring(Action). The two bodies are identical. Each notes host.Shown.Count, runs the action, then returns the items after that index as an array through Skip and ToArray. Since both classes already depend on the Hosted holder for Host and Prg, or for Support, the natural home is a public static ShownDuring on Hosted itself, reading Hosted.Host.Shown. I prefer that to a base class or an extension method on Host. A base class would tie the fixtures together, and an extension method would add a new type just for one helper. Hosted is already where the tests share setup.

The move needs Hosted to import System.Linq, because the helper uses Skip. In this file I delete the private copy and call Hosted.ShownDuring in the module tests: once around LoadModule, once after UnloadModule, and once around the loop over Msg values. The other test class gets the same edit. Behaviour should be unchanged, as long as Hosted.Host is the same instance the classes cached. Both classes read it into static fields, so that is probably true, but it is worth a quick check. The current assertions already pin this down: the exact sequences such as "warning CUSTOMER Initialize" and the empty result after unloading. They should keep passing without change.